When the NCI tile cache is built with Replace checked, tiles already on disk that no longer match the chart view are not reliably rewritten. Before deciding to overwrite, the existing tile file is opened to compare its pixels, and on a system whose path separator is not a backslash that open can fail. The stale tile then stays on disk. Replace should make every selected tile again from the chart, overwrite any existing tile whose pixels differ from the view, and leave the result as an 8-bit indexed PNG. Otherwise the cache keeps showing outdated charts.

In the tile writer, when dstFile already exists, the code opens it with Image.FromFile and uses ClassBitmaps.CompareBitmaps against the freshly drawn bmp32. If they match, nothing is rewritten. dstFile is probably built with backslashes in places. GDI+ opens the file itself, so on a system whose separator is a forward slash it is given a path it cannot resolve. The File.Exists check before it can still pass, since .NET may normalise the path there while GDI+ does not. The fix is to give Image.FromFile the path with '\\' replaced by Path.DirectorySeparatorChar. I considered normalising dstFile where it is built, but that path likely feeds other writes. Changing it only at the GDI+ call keeps the fix narrow. I still need to check the other places that hand paths straight to GDI+.

For the test, I open the ENC and point the cache folder at the temp tiles folder. I open the NCI tile cache form, set level 13, check buttonReplace, and select charts. I take the first two entries of ClassTiles.SelectedTileLocations and pre-create their PNGs under 13/X/Y.png as solid red 256×256 bitmaps, so they cannot match the view. I answer "Yes" to the "The NCI tile processing completed" prompt, press buttonStart, and wait up to 60 for the selection to empty and labelStatus to read "Completed.".

Afterwards I reset the status to an empty string, because a later job's wait keys on that text and would otherwise pass early. The assertions check that each old tile is now Format8bppIndexed and that its centre pixel at (128,128) is no longer red. Together these pin down that the tile was actually rewritten, not just that the file still exists.